When the commercial updater downloads a zip that has no MSI package inside, extracting it fails outside the error handling. The updater breaks instead of showing the error to the user. It should report the problem, install nothing and exit cleanly.

Right now, when _isCommercial is set, the method builds a random temp folder and calls MoveZipFile before it enters the try block. If the archive holds no MSI, or the extraction throws for any other reason, that exception never reaches the handler that protects CheckMsiFile and the install step. So the failure is not reported the way the MSI check failures are. I'll move the commercial branch inside the existing try, so extraction errors take the same path as the other errors. _tempFinalFile still defaults to _tempFile before the try. Wrapping MoveZipFile in its own catch would duplicate the error reporting, so I'm not doing that.

A test should use a zip that holds only a text file. It should confirm an error dialog appears, the updater exits after OK, and msiexec is never invoked. A second test should check that a zip with a nested MSI still installs from the extracted path. To run these against a local stub, the sign-in address probably has to come from configuration rather than being hard-coded.